When I pick enhancement materials, same-camp cards get their camp bonus applied twice in the running estimate. Selection then stops adding materials too early, well short of the Born level cap. Same-camp experience should count once, matching the shown total.

In the material-picking loop of EnhanceController, each fooder adds its cost to _totalCost. It also adds its experience to a local sum, exp. For same-camp fooders that sum takes GetFoodExp(fooder) times 1.5. GetFoodExp already includes the same-camp bonus, so the multiplier lands twice. _totalExp keeps the single-multiplied value. The loop uses exp to project the level through SBSettings.Level.GetLevelByExp and stops once that level reaches the Born cap. So with same-camp material the projection runs ahead of the real gain and stops early. The player then ends below the cap even though more material could still be used.

The fix is to add GetFoodExp(fooder) directly and drop the camp check. That keeps the stop check and _totalExp on one figure, and it avoids a second source of truth for the bonus. The material that reaches the cap is still kept. A test should select same-camp fooders near the cap and check that selection continues until the real projected level, computed with the bonus once, reaches the Born cap. A mixed-camp case is worth checking too.